The flower ranking window misbehaves when the server's ScratchCardDetail data contains empty rows. Every row after an empty one is missing or misplaced in the history display, and an empty array can also cause trouble. Valid rows should appear in order with no gaps, and an empty list should produce an empty ranking instead of failing.

Right now the parsing loop keys m_flowerRankDic by the loop index i. Empty entries in ScratchCardDetail are skipped, but i keeps advancing, so the dictionary ends up with a hole wherever an empty row sat. The existing comment already warns that apperHistory looks keys up by position up to Count. With a gap, that lookup asks for a key that doesn't exist and never reaches the highest key. The cleanest fix is to key each entry by the dictionary's current Count when it's added, which keeps the keys consecutive from zero. The rank text can still come from i, which is what the updated comment describes. Changing apperHistory to walk whatever keys exist would also work, but that touches another method and leaves the dictionary with a shape that is easy to misuse.

Separately, the block works out the cells per row from the first entry, so it reads element zero. I'm adding a guard so an empty array skips the whole block. A test should cover a detail array with an empty row in the middle, an empty row at the start, and a completely empty array, and check that the keys run from zero to Count minus one.